The flight report models map far more of the reply than the app uses. Each booking carries its id, airline code, route, prices, status, dates and a commission block. Each leg carries ids and a stop count, and each passenger carries an id, type and birth date. Only the legs, the passenger names and a few other fields are read. The extra properties make the classes harder to follow and tie them to reply details we don't need, such as placeholder dates. Please trim these models to the fields that are actually read, with no change to what the report pages display.

Today `ReportBooking` maps a dozen keys besides `itineraries`. These include `id`, `airlines_code`, `origin`, `destination`, `paxpaid`, `status`, `nta`, `nra`, `pr`, the two date strings (kept as text because of "1970-01-01" placeholders) and a nested `transaction_commission`. `ReportItinerary` also maps `id`, `airlines_booking_id` and `stop`. `ReportPassenger` maps `id`, `type` and a `birth_date` string that can arrive as "0000-00-00". As far as I can tell, the detail page walks the itineraries and shows passengers through the joined-name property, so these extra properties are probably dead weight. Before I delete each one, I still need to search for readers; the build will flag any I miss.

I prefer deleting them to leaving them with a comment. Each extra property is another place where the reply's quirks can break deserialization. The booking-level `transaction_commission` is why `TransactionCommission` grew id, booking id and date fields, and why its summary explains np as a number in one place and text in the other. Once the booking stops mapping that block, the class only has to describe the transaction's own commission. So I also drop those extra fields in `TransactionCommission` and rewrite its summary. The same pass covers other unread fields in the transaction model (`user_id`, passenger counts, `updated_at`, `device`), the hotel guest and voucher models, and `NTA` on the flight request model.

Newtonsoft ignores JSON keys that have no matching property by default. The replies will keep sending these keys, so I need to check that no serializer settings in the project set `MissingMemberHandling.Error`. The booking summary should just say that it holds the legs, since the note about placeholder dates no longer applies.

I also keep the unmapped per-leg price and commission slot that the detail page fills. The joined full name stays, and so do `pnr`, `eta`, `title` and the name fields.

A test should deserialize a recorded report reply that still contains all the dropped keys. It should check that this succeeds and that itineraries, PNR, ETA and passenger full names come through as before. It should also check that a booking whose `transaction_commission` has np as text causes no trouble.